The notification preferences page names its four checkboxes check1 to check4. Anyone reading or testing the page has to remember which number means which setting: new observations, end of term, the child's own entries, or school notices. The same vague names appear in the other notifications page and in the UI tests, which look the boxes up by name. The boxes should have names that say what each one controls. Which bit each box sets and what is sent to the server should not change, and the tests should find the boxes under the new names.

Right now the constructor reads PrevNotificationFlag and sets check1 through check4 from bits 1, 2, 4 and 8. It then rebuilds PrevNotificationFlag from those four boxes, so any stored bits above 8 are dropped before comparing. SaveButtonClicked adds the same four bits into NewNotificationFlag. If that matches the baseline, it closes the page. Otherwise it puts the value in a dictionary under "NotificationValue", serialises it, and posts it to "notificationsetting". Nothing is broken. The problem is the names. The comment above the boxes has to spell out which box means observations, end of term, own entries and notices. The locals temp and str say nothing either.

I'll rename the boxes to newObservationsCheck, endOfTermCheck, myVoiceCheck and schoolNotificationCheck, in bit order 1, 2, 4, 8. In the save handler, temp becomes parameters and str becomes json. I'm keeping the bit arithmetic as it is. A named-constant enum or a loop over a box/bit table would also help readability, but either one makes the change much bigger than a rename. Keeping the literal masks also means the existing comment about the bit layout on this page stays exactly true. The key "NotificationValue" and the endpoint string stay the same, so the server payload doesn't change.

These are generated fields, so the x:Name on each box in the XAML must be changed to match, or the code-behind won't compile. The other notifications page uses IsToggled instead of Checked and has its own check1 to check4. It gets the same renames, and its bit-layout comment in SaveButtonClicked needs rewriting, since it names the old identifiers and gives the example that the first and third boxes on makes 5. The preferences UI tests find the end-of-term box with Named<CheckBox>("check2"). Those lookups have to use "endOfTermCheck", or they will fail at runtime instead of at compile time. The test class summary starts with "J15", which is unclear; I'll drop that prefix while I'm there. I should also search for any other name-based lookups of the old names.

The existing preferences test still pins down the behaviour. It checks that the end-of-term box reflects bit 2 of the stored flags. It flips the box and saves with a bad access token. It then sets the box back and saves again, and checks that the stored flags equal the original value. Passing under the new names shows that the rename kept the end-of-term box's bit mapping and the save path intact. A further check that the stored 19 still loads as 3 would be useful, but it isn't required for a rename.